When a prosthesis mesh is extracted from a second DICOM dataset, key facts about how it was produced are not kept with the mesh. These are the iso threshold used, a hash of the dual-scan mesh, the load tooth-part matrix, and whether the mesh was manually edited. They should be recorded under stable, shared keys so that later steps and other components can read them back reliably.

The LoadSecondDicomDatasetAndExtractMeshProcessor class extracts a prosthesis mesh from a second DICOM dataset. Right now it has no shared names for the metadata that should travel with that mesh. If each reader and writer spells the key text itself, such as "ExtractedProsthesisMeshUsedIsoThreshold" or "LoadToothPartMatrix", a single typo breaks the round trip without any error. I want four public constants on the processor that writers and readers both reference: iso threshold, dual-scan mesh hash, load tooth-part matrix, and the manually-edited flag. I'm choosing public const strings over an enum because the values are probably used as mesh-data dictionary keys and persisted. Their exact text therefore matters, and must not change once saved files depend on it.

The code that attaches these values to the mesh and reads them back lives elsewhere and still needs updating, as do any old literal uses. Meshes saved before these keys existed will not have them, so readers must handle a missing key. A test should write each value under its constant and read it back after save and load.